The DB2 AST keyword wrappers' implicit conversion operators all cast the result of the shared Db2Emit factory back to their own wrapper type. Examples are Db2InclusiveExclusiveKeyword, Db2IndexLongKeyword, Db2InheritNoneKeyword and Db2IsolationLevelKeyword. The casts are redundant noise that compiler and analyzer warnings flag, and they hide the real return types. Remove them so the conversions read plainly, while keeping behaviour unchanged.

Each implicit operator for a keyword wrapper calls the matching method on Db2Emit.Instance and then casts the result to the wrapper type. Examples are InclusiveExclusiveKeyword, IndexLongKeyword, InheritNoneKeyword and IsolationLevelKeyword. Removing a cast only compiles if the factory method already returns that wrapper type or something implicitly convertible to it. I expect this holds, but I still need to check every Db2Emit method touched here, because a base-typed return would break the build. If these are plain reference casts to the same type, dropping them changes no behaviour. The same cleanup applies across sibling files: the encoding, file device and format keywords, the Copy methods that cast copied children, the redundant ((Db2Emit)Db2Emit.Instance) casts, the doubled Option<SqlPunctuator> casts, and the (object) null comparisons.

The (object) comparisons need the most care. The existing comments say they deliberately bypass any overloaded equality operator on the keyword type. Dropping them is only a behaviour-neutral cleanup if that keyword type defines no == overload, and I have to confirm that before touching them. A rebuild with no new warnings is the main check. The existing conversion and Copy tests should still pass, showing that each operator returns a wrapper of the right kind for every enum value.